Reverting this migration wipes out every YDeviceType_DeviceAction row for device type 188, including links to actions other than 319 that other migrations or seed data created. Rolling back should remove only the single type 188/action 319 link that this migration's Up adds, leaving other associations intact.

Down currently calls DeleteData on YDeviceType_DeviceAction with a single key column, FK_YOUVIDeviceTypeID, and value 188. That matches every row for device type 188, so a rollback takes out every action linked to that type, not just action 319, which the existing comment says Up pairs it with. The table is a join between device types and actions, so the device type alone does not identify one row. The fix is to target the pair: FK_YOUVIDeviceTypeID and FK_YOUVIDeviceActionID together, with values 188 and 319. I'll use the DeleteData overload that takes keyColumns and keyValues arrays.

I'll update the comment so it describes the narrower deletion. I should confirm that the column name FK_YOUVIDeviceActionID matches what Up inserts, and that the model snapshot treats those two columns as the key, or at least as a unique pair. A test should apply Up, add another row for type 188 with a different action, run Down, and check that only the 188/319 row is gone.